In the map setup code, the local holding the loaded character data is named `obj`. That name says nothing, and it reads like a GameObject in a method full of GameObjects. In the loader, the `objectgroup` branch also keeps a one-use `num` local just to size the character data, while its loop variable is also called `obj`. I want clearer names, with behaviour exactly as it is now.

In MapCreator the result of `tmx.getCharData()` goes into a local called `obj`. It is then used for the count `mNum`, for `getType`, `getPosX`, `getPosY` and `getWait` in the placement loop. Next to `bgObj` and the instantiated `go`, `obj` looks like one more GameObject when it is really a `TMXLoad.ObjectData`. I'll rename it `charData` to match the getter, and change every use in the loop. That includes the position arithmetic: divide by 32, then shift by 10.0 and 5.625 with y flipped. I'll keep that arithmetic character for character so no placement moves. I'm renaming rather than restructuring the loop because this is only about readability. The known risk, that `GetComponent<EnemBase>()` can return null, is a separate matter, and the comment there stays as it is.

In TMXLoad's `objectgroup` branch, `num` is only passed to `mCharData_.create`, so I'll pass `nodeList.Count` directly. The foreach there still names its XmlNode `obj`, which is a different scope and has no clash. No test is needed beyond loading a stage and checking that characters appear in the same places with the same waits as before.